The editor's accessor for its view object is called GetFontMetrics, but what it returns is the EditorView. That view handles line height, column positions, text region, top line, hit-testing to word locations and scroll-related queries, which is much more than font metrics. Callers such as the completion popup placement, caret up/down actions, scroll bar setup and the row margin read misleadingly. The accessor's name should match what it returns, with behaviour unchanged everywhere.

In this file the completion popup placement calls editor.GetFontMetrics() repeatedly. It gets the caret column X, the line height used as an offset when the ruler is visible, the text region's Left and Top, and, through GetEditor(), the scroll position. From these it computes the touching point below the caret line. When the popup does not fit, it flips the popup above the line by subtracting its height plus one line height. Every one of those calls actually goes to an EditorView, so the name hides what is being asked. The fix is purely a rename. The editor's accessor becomes GetEditorView, returning the same editorView field, and every call site switches over. I am keeping the method rather than adding an alias or a property, so the old misleading name doesn't linger and callers stay in the same method-call style.

Nothing in the arithmetic changes. The placement formula, the ruler-height difference and the flip-above logic stay exactly the same, so the popup position should be identical. Because the old name goes away entirely, every caller must move at once. That includes the line up/down actions, the scroll bar and ruler sizing in the panel, the editor's own scroll-height computation and the row margin. Any remaining use of GetFontMetrics elsewhere will fail to compile, which is useful for finding them. A test should pin the popup location for a known caret position, with the ruler both shown and hidden, plus the flipped case, and check that up/down caret movement lands on the same locations as before.